The text-driven harness has no way to replay the simulation up to the current frame after settings such as factions are changed. Tests therefore cannot check that a replay picks up new settings. The "look" output also gives only names and positions, so tests have to reach into renderer components to find out whether an object's line or trail is drawn. I want a restart command, and I want "look" to report lines and trails the way a viewer sees them.

The command switch in Program already sends "reset" to scene.uiManager.Reset() and sends speed changes to scene.handler. The handler probably already has StartSimFromTarget, which replays from the start to the target frame. A "restart" command should call that directly instead of chaining reset and seek, so the current frame and the new settings carry over. The companion test expects playback to be stopped after a restart and the frame to stay where playing left it. I'll trust the handler to do both, but I still need to check it. A selection that the replay destroys also has to clear its UI, and the Selected component needs a change for that.

For Look(), each visible on-screen unit gets a " line" and/or " trail" suffix, based on whether its LineRenderer and TrailRenderer are enabled. I'm assuming every unit has both components, since GetComponent is used without a null check. That assumption needs confirming. Tests should match lines such as "Gatherer 1 at X Y line trail" and check that the suffix is absent once effects are turned off.